When the soul stone fusion status reports slot 2 as empty, the upgrade popup misreads slot 3. The lone flag is left in the data and read again as slot 3's flag. Slot 3 should show its real values, for example "4/5", in both the full and mini stone upgrade popups.

The parsing of the fusion status consumes resp.aLong from the front. For slot 2 it reads a flag. When that flag is 1, it reads the next values (maxLevel2, levelMember2 and the rest) and then removes five entries: the flag plus four values. When the flag is 0, nothing is removed. That leftover 0 is then read as HaveSlot3, so slot 3 looks empty, or every later value is shifted by one. The existing comment even describes this behaviour as intended. It is the bug.

The fix is to add an else branch that removes only the flag when it is 0. That way the front of the list always lines up with slot 3's flag, whichever branch ran. I will keep the five removals for the filled case and rewrite the comment so it describes the new behaviour. The mini popup reads from the same path in the test, so it needs checking too. The test should build a status array where slot 2's flag is 0 and slot 3 holds data. It should then assert that m_Slot2 is hidden and that slot 3 shows "4/5" in both the full and mini popups.